The item grid on this form still uses old column names: ProductID, GroupID, GroupOrder, ItemOrder, Code, Name, Price, Discount, DefaultTax and DefaultTax2. The item table and the other item forms now use InventoryID, Seq, ItemCode, ItemDescription, UnitPrice, DiscountAmount, TaxCode and TaxCode2. As a result, picking inventory, ordering rows and computing totals all go wrong. The totals box is also wrong: it adds the discount instead of the subtotal. Amounts show in culture currency format, which does not match how the grid shows them. Rows and totals need to be correct again.

Today AddNewRow seeds each placeholder row with ProductID and GroupID set to 0. It writes the running counter c59c0282a62802e34f7a35e3112720323 into GroupOrder and takes ItemOrder from GetMaxItemOrder. The inventory search handler reads the focused ProductID and writes Code, Name, Price, Discount, DefaultTax and DefaultTax2. The discount and tax calculations read the same old names. The item data the sibling forms work with now uses InventoryID, ItemCode, ItemDescription, UnitPrice, DiscountAmount, TaxCode, TaxCode2 and Seq. So this form is writing and reading columns that probably no longer exist in its table, and every lookup by those names fails or throws into the catch blocks that only log.

The fix is a rename across the form, not a mapping layer. The other item forms are switching their own column strings directly, and a translation table here would add a second source of truth. ProductID becomes InventoryID and Code/Name/Price become ItemCode/ItemDescription/UnitPrice. Discount becomes DiscountAmount, DefaultTax/DefaultTax2 become TaxCode/TaxCode2, and ItemOrder becomes Seq. GetMaxItemOrder keeps its logic: it still sorts the shared DefaultView ascending and takes the last entry plus one, or 1 when the view is empty. It just sorts and reads Seq. Since it sets Sort on DefaultView itself, anything else bound to that view still ends up sorted, now by Seq. GroupID and GroupOrder have no counterpart, so the new row sets only InventoryID and Seq. I still increment the running counter, because copied rows probably rely on it for their numbering.

The totals have a second bug. The line-total sum currently goes to ca473e4e54d9f97ec5f773d37dfb749cd and the discount sum to c501bccbf1c202154fcd97db2dac11b61. CalculateSum adds c501bccbf1c202154fcd97db2dac11b61 with the three tax labels and the shipping field. So the grand total adds the discount and leaves out the subtotal. Rewriting CalculateSum would ripple into CalculateDiffer and whatever else reads these boxes. The smaller fix is to swap the two targets: subtotal into c501bccbf1c202154fcd97db2dac11b61 and discount into ca473e4e54d9f97ec5f773d37dfb749cd. CalculateSum then adds subtotal, taxes and shipping, and the discount box stays out of it. The doc comment and its worked example need to describe the subtotal instead.

Formatting also changes. Every total, the tax labels, CurrencyFormat and the CalculateDiffer result use ToString("c"), which adds the culture's currency symbol. These strings are parsed back with GetDecimal by CalculateSum and probably by Save. A symbol GetDecimal cannot read would quietly turn into 0. The grid's binding shows amounts with "n2", so I use "n2" everywhere here. The text then matches the grid and carries no symbol to strip. The CurrencyFormat summary should now say it formats as an n2 amount.

There are some edge cases. The search handler still uses int.Parse on the focused InventoryID and returns early when it is null. A non-numeric value still goes to the catch block, which is unchanged in spirit. The tax levels are still only written when the search returns a non-empty string, and empty TaxCode cells still give GetInteger a level outside 1 to 3, so they add no tax. Whether the designer's grid columns and any form that reads this table still use the old field names needs a check, since a mismatched FieldName would show blank columns.

A test should cover the following. Adding rows yields Seq values one above the current maximum, and 1 for an empty table. Picking inventory fills InventoryID, ItemCode, ItemDescription, UnitPrice, quantity 1 and DiscountAmount 0. Subtotal and discount land in the swapped boxes. For subtotal 10, taxes 5, 3 and 0 and shipping 2, the sum is 20. Every amount string should look like "1,234.50" with no currency symbol and parse back to the same value.